The recurrence code that expands a pattern into concrete hour ranges (daily, weekly, monthly, monthly nth-occurrence, yearly and yearly by day-of-month) builds each result through a method on the pattern's hour range called just `a`. From the call alone, nobody can tell that it produces an hour range for a given day of the week and start and end time. It is one of several such opaque names around the schedule control. I want these call sites to read clearly so the recurrence logic can be maintained and reviewed, with no change in the occurrences returned.

Each recurrence branch in this file follows the same shape. It walks candidate dates, checks the date with a predicate such as IsYearlyOccurrence, IsMonthlyOccurrence, IsWeeklyOccurrence, IsDailyOccurrence or base.IsMonthNthOccurrence, or compares the day and month directly. For a match it calls this.Pattern.HourRange.a with the date's day of week converted by ScheduleUtility.ToScheduleDayOfWeek, plus Pattern.StartTime and Pattern.EndTime, and adds the resulting ScheduleHourRange to arrayList. From the arguments and the return type, `a` probably derives a fresh hour range from the pattern's own range, bound to that weekday and time span. It probably does not mutate the shared range, since the same instance is reused on every iteration. The name `a` says none of this, and a reader has to open ScheduleHourRange to learn what each branch adds.

The need is readability, not behaviour. I'm renaming the member to say that it produces a copy for a specific day and time window. That matches what the call sites rely on: every match gets its own object. I'm choosing a rename over a descriptive wrapper that forwards to `a`. A wrapper would leave two names for one operation, and the unclear one would keep spreading. The same effort is happening around it: InvalidateSchedule becomes InvalidateOwner, GetCalendarComponent() becomes an Owner property, the calculator becomes WorkingHourRecurrenceEvaluator with GetHourRanges, and schedule.s() and several `a` overloads on the schedule get real names. Aligning this file keeps the vocabulary consistent.

The rename has to happen on ScheduleHourRange itself. There I must take care, because single-letter names like `a` are often overloaded on the same type. I should rename only the overload taking a ScheduleDayOfWeek and two times, and leave any other `a` alone. Otherwise overload resolution could silently bind a call to a different method. After the rename, every caller has to move with it. That means all six branches here, and probably other users such as the working-hour recurrence evaluator. Those still need a look, and a full build will flag any that are missed. I should also check whether anything finds this member by name through reflection or serialization. That seems unlikely for a method, but it is cheap to confirm.

Edge cases are mostly about keeping things exactly as they are. The arguments must stay the same: the converted day of week from nthTimeSpan.DayOfWeek and the pattern's StartTime and EndTime. The guarding conditions must also stay untouched. That includes the day-and-MonthOfYear comparison in the yearly-by-date branch and the occurrence index in the nth-occurrence branch. So does the order in which ranges are appended to arrayList.

A test should pin down that, for a fixed pattern and range, each recurrence type returns the same number of hour ranges, in the same order, with the same day of week, start and end times as before. It should also assert that each returned range is a distinct object from the pattern's HourRange and from the other results, so a later change can't accidentally start sharing one instance.